In the clip list, a poster frame that finishes loading after its row has been deactivated or recycled is still put into the image view. A recycled row can then briefly show another clip's poster, and the poster bitmap may never be released. Late-arriving posters should be dropped and freed.

Right now the activation block sets the placeholder and calls LoadPosterFrameAsyncThen. Only inside the callback does it create a LifetimeSource and register its EndLifetime with d. If the load finishes after deactivation, registering with d at that point no longer ties the bitmap to the lifetime that has already ended. The callback then goes on and sets the image on a view that may now belong to a different clip.

I'll create refTeller before starting the load and register EndLifetime with d straight away, so deactivation always ends it. In the callback I check refTeller.Lifetime.IsDead first, and if it is dead I dispose cachedImage, which can be null, and return. Everything after that check stays as it is. The thumbnail list item needs the same guard, probably using a SerialDisposable there. A test should cover deactivating a row before the poster load finishes and check that the recycled view keeps the placeholder and that the bitmap is disposed.